On Mono, after using Skrivut in the Kylbehov window, the SkrivutHuv header dialog closes by hiding itself. The main window then stays disabled, so it ignores all input afterwards. A second print cannot be started. What is wanted: the main window stays usable after the header dialog and the preview, and the print can be run again with a new project heading.

The print handler shows SkrivutHuv.DefInstance modally with ShowDialog, outside the Try, and then shows PrintPreviewDialog1. SkrivutHuv finishes with Hide, not Close. On Mono, the forms that ShowDialog disabled are only enabled again when the dialog actually closes, so after a Hide the Kylbehov form stays Enabled = False. I could change SkrivutHuv to close, but it is used as a DefInstance. Its fields (Projekt) are read afterwards and it is reshown on the next print, so disposing it is risky. Instead, right after ShowDialog returns, I walk Application.OpenForms and set each form Enabled = True. That restores whatever ShowDialog switched off, whichever forms were open at the time.

The test in the print test class needs to drive two modal loops from a Timer. The timer first answers any MessageBoxForm raised by the main window's Load. Then it records Projekt.Text, sets a new heading, clicks Command1, and closes the preview. It clicks Skrivut and then Skrivutknp. It asserts f.Enabled after each, that two headings were seen, and that the second is "Provrum 7", which shows the reshown dialog keeps the typed text.